The pig pen walk-through opens the pen by loading it directly, so it never checks the route a player takes: replaying a won level and pressing the win screen's continue. Inside the pen, the code panel's info button and its close button do nothing, and the back button is dead, which leaves no way back to the campaign. The pen should be reached through the win screen's continue. The info buttons should open and close the code info, and the back button should return to the campaign's gameplay scene. The walk-through should report each of these steps.

Today the pen's Play loads "PigPen" itself with SceneManager.LoadScene. So the pen always opens, whether or not anything earlier would have led there. The build wires SubmitCodeButton to the code input's SubmitNewCode, but CodeInfoButton, CloseInfoButton and BackButton have no listeners. The panel's info toggle and the exit back to the campaign are therefore never exercised, and in the built scene they simply don't respond. The code input component already has InputButtonClicked and CloseInfoClicked, and the missing piece is the hookup. I'll wire the two info buttons to those methods and print the panel animator's "InfoOpen" bool after each press, the same way the walk already reads "Selected" from the code animator.

For the way back, the pen needs its own "LoadingMask" with a SceneLoader, and the back button should call its LoadNextScene. I'll get it from CampaignScene.LoadingMask(), the same helper the gameplay scene's Build now calls, and not hand-roll a second SceneLoader setup. That keeps one place deciding what the mask looks like. The campaign test's note says that outside the pig pen LoadNextScene reloads the scene shown, so inside the pen it should probably load the campaign's gameplay scene. I still need to check that against SceneLoader's pig-pen branch. After pressing back I'll run the engine for 90 frames and print CampaignScene.Loaded(), which reports the active scene and, in a gameplay scene, which level the LevelSerializer built.

The bigger decision is to stop loading the pen directly. If Play forced the scene, it would hide a broken continue. Instead the win screen's continue should carry the run into the pen: on a replay, WinGuiLogic sets its level to "PigPen". So Play will check the active scene's name. If it isn't "PigPen", it prints that the pen wasn't reached because no replayed win set the continue there, and returns without walking a scene that isn't loaded. That edge case has to stay visible in the output and not crash on a missing object.

This makes the ordering in Program matter. A win-screen continue has to run right before the pen's Play, after a replayed win. CampaignScene.PlayAgain then moves after the pen, since it starts from wherever the pen's back button lands. Another continue goes after the first LevelWin.Play. LevelWin also needs its continue button built through CampaignScene's LoadButton, which then has to become public, so that the button actually loads through the scene's SceneLoader. I'll update the class summary and Play's comment to describe the info buttons, the back button and how the pen is reached.

Tests should pin down four things. A first win's continue keeps "NEXT" and loads the next level's serialization. A replay's continue really ends with "PigPen" as the active scene. In the pen, the info button sets InfoOpen and the close button clears it. The back button should leave the pen for the campaign's gameplay scene.